The nested enum on ElectraString that says which characters a field may hold has an opaque name, CXLLT, that tells a reader nothing. Every caller that builds bank transfer records spells it out again and again, as in ElectraString.CXLLT.Normal, so the record-building code is hard to read and hard to check against the field rules. The enum should get a meaningful Hungarian name that matches the rest of the codebase's naming. Its members, their numeric values and the way the constructors treat text and numbers must stay exactly as they are.

Today ElectraString exposes a nested enum, CXLLT, with members such as Normal (0), Szamok, Nagybetusek and Nev, plus others used by callers like Nagybetu_Szam_Tag_Tavh. The constructors take it directly or take a plain int that is cast to it, and Atalakit switches on it to keep the text as given, keep only digits, or upper-case it. The behaviour is fine. The trouble is the name: it is unclear what CXLLT stands for, and the doc comment on it already says "which characters the field may hold". So I rename it to Karakterkeszlet, which says that in Hungarian and fits the names around it, such as hossz, kitolto and Atalakit.

I am doing a plain rename, not adding a second name or an alias for the old one. The enum is nested and public, so every use outside ElectraString is written as ElectraString.CXLLT.Something. The compiler will flag each reference I miss, and I would rather update them all than keep two names alive. The int overloads stay as they are. The comment notes that callers also pass plain 0 and 3, so the member order and numeric values must not move. That means I change only the type name and leave the members and their order alone.

Besides this file, the transfer-record builder that fills UtalsSor fields has to switch every ElectraString.CXLLT.X to ElectraString.Karakterkeszlet.X. I still need to search the project for any other users, including anything that writes the name as a string. No new test is needed, because nothing should behave differently. Existing tests that build these records should still produce the same padded output for each character-set mode, and a successful build confirms that no reference was missed.